The column-order and print code no longer builds. It refers to GlobalSetup.PlanList, GlobalSetup.CountList, EssInfo.XtxScale and EssInfo.DqszPath, but the shared settings expose these under other names: Lb_lmpl, Lb_lk, xtxsbl and dqszPath. The comments around this code already use Lb_lmpl and Lb_lk. Every reference should point at the real settings so that column order, widths, scaling and the settings path work again.

In this file, ResetColumnOrder clears the stored column order. It then sets each column's DisplayIndex back to its own index and appends each column name in index order. The loader sorts the order table numerically by 序号, refills the list from 列名, and applies DisplayIndex from it for each of the ColumnCount columns. The logic is sound. The problem is that it all goes through GlobalSetup.PlanList. The comments nearby, and in the grid and print code, call that list Lb_lmpl and the width store Lb_lk, so the settings probably define those names and these references no longer resolve.

I could add PlanList and CountList as alias properties on the settings. That would leave two names for one piece of state, and the comments already follow the short names, so I'll rename the call sites instead. The same rename covers every file that reads the order or widths: the grid, the print paths and the setup dialog. It also covers the EssInfo members, XtxScale to xtxsbl and DqszPath to dqszPath. One real difference is that Lb_lk is an array, so the width loop has to use Length instead of Count. Behaviour should stay the same, and a test should pin that down: after a reset, the list holds the column names in index order, and loading an order with 序号 values such as 9 and 10 places 10 after 9.